The error-handling path in the PelleRa client still calls GetVendorError through a multi-argument form: an id prefix, a field name, a raw value and a named caller. The rest of the client is being slimmed down to a single message string plus the caller, so these calls no longer fit. The file also imports many NorsaVex model namespaces it does not use. Vendor errors should still carry the request id and the vendor's text, and the file should build cleanly with only the imports it needs.

When a web response comes back, the current code checks two things. If the deserialized response has a non-empty error_info, it calls GetVendorError with the " {Id:…} " prefix, nameof(GetErrorFromErrorInfo) as a marker, the raw error_info list, and caller. Otherwise, if success is false, it passes the prefix, nameof(message), the message value and caller. This form leaves the helper to decide how to turn the raw value into text. Elsewhere in the client, GetVendorError is already called with one message string, so I am moving these two sites to the same form.

I will build the full text at the call site. For error_info, I call GetErrorFromErrorInfo myself and append its result to the id prefix. For the success-false case, I append DeserializedResponse.message directly. Then I pass that string and caller to GetVendorError. I am not adding another overload, because keeping one clear entry point is the point of the cleanup. The unused NorsaVex model usings (CreateAccount, Messages, Tasks, PayrollElements and the rest) can go, but I will rebuild to confirm that nothing here still needs them.

One edge case needs a look. When message is null, the built string is still non-null, because it contains at least the id prefix. The `?? GetNorsaVexError("Web Service call unsuccessful")` fallback then only applies if GetVendorError itself can return null. I should check how GetVendorError treats that input. Tests should cover three things. A non-empty error_info should give an error containing the id and the formatted info. success == false should give the id and the message. In both cases, caller should be passed through.